In AULayer's touch propagation code, the locally built touch events are all named `childType`. That includes the event copy handed to children and the per-listener events that carry a local-space point for Began, Moved, Ended and Canceled. The name says "type", but these are event objects. It also suggests a child relationship in places where the event goes to this layer's own listeners. Readers mix up which event is which and whether a swallow mark lands on `evt` or on a copy. The names should say what each event is, with behavior unchanged.

PropagateTouchEvent builds several AUTouchEvent objects, and every one of them is in a local named `childType`. In one branch the local is a copy of `evt` with the same fingerId, pos and phase, passed to each child in reverse order. The comment there explains that a child's swallow mark lands on the copy and never on `evt`. In the listener loops for Began, Moved, Ended and Canceled, and in the separate cancel path that takes `fingerId` and `fingerPos`, the local is a fresh event whose position has gone through WorldToLocal and whose phase is fixed. That event goes to OnLayerTouchBegan, OnLayerTouchMoved, OnLayerTouchEnded or OnLayerTouchCanceled, and a true return from the first three calls `evt.MakeSwallowed()`.

The trouble is only the naming. "Type" is wrong for an event object, and giving the same name to two different roles hides a real distinction. One event is a pass-through copy for children. The other is a coordinate-converted event for this layer's listeners. That distinction matters when reasoning about swallowing, which the existing comment already takes care to point out.

I'll use two names, one per role: `childEvt` for the copy given to children and `localEvt` for the listener events built from `WorldToLocal`. One generic name like `touchEvt` everywhere would also fix the "type" problem. I'd rather the name tell the reader whether coordinates were converted, since that is what separates the two kinds of event. Each variable is declared inside its own loop body or block, so reusing `localEvt` across the phase branches does not shadow or collide. The original code already relied on that when it reused `childType`.

The rename must not change any constructor arguments, phases or call targets. Every use of a renamed local sits in the same few lines as its declaration, so nothing else in the method needs editing. Because these are locals, no other file can reference them. The comment about children getting their own copy still holds and now matches the name `childEvt`.

No new test is needed for a rename. The existing touch propagation tests, if there are any, should still pass. It is worth confirming through them that a listener returning true still marks `evt` swallowed, and that a child swallowing its copy still leaves `evt` unmarked.